Buying the skip-battle pass in the activity screen has no test. The screen should show the "花费100魔晶开启跳过战斗" price tip and a zero timer. After paying, the server should receive the purchase request, a success message should appear and the countdown should start. A regression test should cover this so the pass purchase does not break unnoticed.

The other A13 tests drive a scripted session through GameRun: log in, click through the UI, and dump the visible state with show. Then they assert on the rendered text or on run.ServerLog. I can follow the same pattern. Open m_s_activity, pick ActivityItem(Clone), and show the panel before paying. There I expect the price tip and m_txt_time at "00:00:00". Then press m_btn_pay, wait, and show again. The run needs its own fixture, A13_jump.json. I still need to check that this fixture exists and leaves the pass unbought.

The test should pin down three things: a request starting with "<- 419" reaches the server, the "活动开启成功！" content appears, and the timer actually moves. The countdown ticks during the wait, so I assert only the prefix "01:59:5" rather than an exact time. I also search only the text after "> show" with the existing After helper. This should keep the pre-purchase "00:00:00" from satisfying or confusing that check. I should confirm which show marker After anchors on.